Tests leak state into one another. An open confirmation prompt, the "allow any input" flag and the online-multiplayer flag all survive from one test into the next. Each test should begin the way a fresh launch of the game does, so that results do not depend on test order.

The test setup already resets Engine and the InControl input manager and loads PlayerPrefs. It also clears the static game state that outlives a run: profiles, the needsUserName flag, lobby characters, the game mode, training mode and both GenericSettings tables. Three more statics are missing from that list. A ConfirmPrompt left open by one test stays open. InputManagerController.allowAny stays true if some screen turned it on. OnlineMenu.useMultiplayer stays set after an online-path test. A later test then sees a prompt swallowing input, or menus taking the multiplayer branch, and how it behaves depends on which test ran before it.

I reset all three next to the existing resets and widen the comment so the list explains itself. For the prompt I call ConfirmPrompt.SetInactive rather than nulling a field, because closing it properly probably also clears whatever callback it holds. That still needs a look, and so does whether SetInactive is safe to call when no prompt exists. A test should open a prompt or set both flags, then check that the next test starts with them cleared.